Calling Overwrite or StreamingOverwrite on this wrapper without optional info, by passing null for optionalInfo, fails before the underlying COM call is ever made. Callers who have no FileOpOptionalInfo to supply have no way to overwrite a file. Passing null should be accepted and mean "no optional info", with the null forwarded to the COM call. Any other non-FileOpOptionalInfo object should still be rejected as it is today, and the doc comments should describe the new contract.

Today both Overwrite and StreamingOverwrite cast optionalInfo straight to AlraLios.Enterprise.FileOpOptionalInfo and read its COM_INTERFACE. Casting a null reference succeeds in C#, but the member access that follows throws a NullReferenceException. So null never reaches m_Impl, even though "no optional info" is a natural thing for a caller to mean. The doc comments even record this: "null or another type fails the cast or the member access".

The fix is a null check in front of the existing cast in both methods. When optionalInfo is null, pass null to m_Impl; otherwise keep the cast and unwrap as before. I keep the cast rather than switching to an `as` cast. With `as`, a wrong type would quietly become null, and a caller's mistake would turn into "no options". An explicit cast still throws InvalidCastException for a wrong type. I'm assuming the COM side treats a null variant argument as "no optional info". That is probably the intent, but it still needs a look at the interface's expectations. The disposed check and GC.KeepAlive stay exactly where they are. Other methods in this wrapper that take a FileOpOptionalInfo the same way are worth checking for the same pattern.

Both doc comments need to say that null is allowed. Tests should cover four cases. A null optionalInfo reaches m_Impl.Overwrite and m_Impl.StreamingOverwrite as null without throwing. A real FileOpOptionalInfo passes its COM_INTERFACE through. A wrong type still throws InvalidCastException. A disposed wrapper still throws ObjectDisposedException before any of that.